Several locals in the launcher code have names that don't fit the rest of the codebase. Some have trailing underscores (state_, lines_, mapName_), one is snake_case (set_aside), and one is numbered (note2). They are hard to read. state_ can be confused with the lambda's state parameter, and mapName_ can be confused with the mapName label. They should be renamed to descriptive camelCase names that say what each holds. Behaviour must stay exactly the same.

In the panel poll, the work item lambda takes a parameter called state, and inside it the results of client.State() and client.Console(since, out seq) go into state_ and lines_. state_ differs from the parameter by a single underscore. Later the code checks them for null, copies the lines into consoleLines, and passes the state to Show. In the map display, mapName_ holds the resolved map title, or "Map " plus the id. It sits right beside the mapName control whose Text it feeds, which misleads the reader. I'll rename them to polledState, polledLines and currentName, so each name says where the value came from or what it is.

The same problem shows up in two other files, and I'll fix them together. The set_aside list of moved StateLine entries becomes setAside. note2, the out note from GraphicsFix.Apply, becomes fixNote, so it no longer reads as a second copy of note. I'm renaming rather than restructuring, for example by moving the poll results into a small result object, because the goal here is readability and not a change to the flow.

Each rename has to cover every use of the variable. Missing one would leave a compile error or, worse, bind to the wrong variable. The risky case is state_. Changing only some of its uses to plain state would quietly pick up the lambda parameter. The new names must not clash with any field or parameter in scope. Since nothing observable changes, no new test is needed. The existing poll and launch behaviour should still pass, and a build is the main check.